On the Drive folder browser, a failed folder listing currently breaks the screen. This happens, for example, when there is no network, the token has expired, or the folder was deleted or moved. The error escapes the async handler and the loading dialog never goes away. Instead, the failure should be shown to the user and the screen should stay usable, so they can go back to another folder. Closed browser screens should also stop being kept alive after they are finished.

The method that loads a folder shows a ProgressDialog, then awaits DriveServiceHelper.LoadDirectory on a background task and builds the DriveAdapter. It dismisses the dialog only at the end. If LoadDirectory throws, for instance because of a missing folder, the exception leaves the async void-style handler. The dialog is never dismissed, and the app probably crashes. I'll wrap the load and adapter update in a try/catch. The catch shows the exception message with the existing ShowAlert helper, using a Georgian title and button like the rest of the UI. Dismiss stays after the block, so it runs on both paths. I'd rather catch here than inside LoadDirectory, because the activity is what decides that the user stays on the screen and can navigate Back. The old adapter is left in place on failure.

Separately, the activity subscribes AuthCompleted to the static googleAuthenticator and never unsubscribes. That static event keeps every destroyed instance reachable, so I'll unsubscribe in OnDestroy. The test should move the Drive folder away, tap import, and check that the 404 message appears without an app error. It should then dismiss the dialog, press Back, and check that the root listing appears with no leftover progress dialog.